In the group war view, every score update on a running battle leaves the previous duration up-timer alive and registers another one. These pile up for the life of the view. They keep updating the duration even after the battle has ended. Each refresh should leave exactly one live timer, and none once the war is over.

SetTimes runs from Init, and Init runs again on every score change and when the war ends. In the running branch, where dtEnd is null, it assigns a new TimerController.RegisterUpTimer(dtStart, SetDuration) to _timer and never releases whatever _timer held before. Each refresh therefore orphans a live up-timer that still calls SetDuration. When the war ends and the other branch runs, those old timers are probably still ticking and may overwrite the final duration text.

I will release any existing timer at the top of SetTimes, before the dtEnd check, using ClearTimer rather than new teardown code. Clearing there covers both branches: a refresh replaces the timer, and the end state removes it. Clearing only inside the running branch would leave a stale timer behind after the battle finishes. The citizen spawner gets the same treatment, cancelling its pending wait when Init starts a new chain. A test should call Init repeatedly on a running war and check that one timer is registered. It should then set dtEnd and check that none is left and the duration text stays fixed.